On the RA30-108 channel settings view, right-tapping or turning the jog dial on the pulse slope, pulse integration time, auto-reset and gate time controls does not change those settings. Every one of them opens the Input selection panel or steps the Input value and sends an input command instead. A user who tries to adjust gate time, for example, silently changes the channel's input. Right-tap and jog dial on each of these controls should act on that control's own setting, the same way the normal click path already does, so the device receives the command the user meant to send.

Today the four right-tap handlers, SlopePulseCount_RightTapped, SlopePulseIntegration_RightTapped, AutoReset_RightTapped and GateTime_RightTapped, are copies of one another. Each returns early unless mainVM.GUIDisplayState is Normal. It then opens UctlChSettingSelectItem with the "ModuleInput_" title, typeof(ModuleRA30_108Channel.InputEnum) and the current Input preselected. On an OK result it sends SendCmdInput. The four jog dial handlers are also copies. Each dispatches onto the UI thread and steps Input with a wrap, clamp and shift sequence before calling SendCmdInput. None of them touches the setting its name refers to.

The jog arithmetic is also wrong for Input in its own right. After the shift up by one, a value of 3 or more wraps to 0. After adding Delta the result is clamped to the range 0..2, shifted down again, and a negative result becomes 2. So Input 1 with Delta +1 goes to 2, then 3, is clamped to 2 and comes back to 1, and the dial stalls there. I do not want to repair that math here. It belongs to a different setting, and these controls should not be stepping Input at all.

The fix is for each handler to delegate to the routine that already serves the same control elsewhere. Pulse slope right-tap goes to ButtonClickAveragesPolarityPulseSelectItem and its dial to ReceiveJogdialRotationChanged_M08. Integration time goes to ButtonClickAveragesPolarityIntegrationSelectItem and ReceiveJogdialRotationChanged_M09. Auto-reset goes to ButtonClickAveragesAutoResetSelectItem and ReceiveJogdialRotationChanged_AutoReset. Gate time goes to ChangeGT and MovingUpByJogdial(e). Reusing these means each setting has one code path for panel contents, command code and validation. Writing four more panel and stepping blocks inline would duplicate logic that can drift, which is exactly how these copies went wrong. Because the handlers now just forward, they no longer need to be async void.

The edge cases now sit inside those helpers, and I need to check them before relying on them. The inline guard on GUIDisplayState goes away. I should confirm each delegated routine refuses to act outside the Normal state, or right-tap could open a panel while operation is locked. The old jog handlers marshalled onto the dispatcher themselves. I need to confirm the jog helpers do the same, especially MovingUpByJogdial, which receives only the event args. I should also check that a cancelled panel in each helper sends nothing, as the old OK-only check did.

The same pattern shows up in the related input-range code, so it changes alongside this file. The input-range right-tap handlers there are empty, and their jog handlers contain only a stray pragma. They should forward to the OnClickInputRangeSelect… and OnjogChange… routines, with duty ratio going to Cmd_InputRangeDutyRatio and JogDial_InputRangeDutyRatio. Those click routines currently bail unless the state is PowerPulse, which is inconsistent with the Normal guard used everywhere else. They should check Normal instead. The frequency deviation panel discards its result, so it needs an OK branch that sends the range through M08 when the value differs. The duty ratio polarity dial reads PolarityPulseWidth where it should read PolarityDutyRatio. The header of the input-handler file should also be corrected, since that file is now wired by the view's XAML.

A test should pin down several behaviours. Right-tapping each of the four controls must open the panel for that setting, never the Input list. Cancelling must send nothing. A jog step must send that setting's command rather than SendCmdInput. Outside the Normal display state, neither gesture should do anything.